When a monster walks all the way to the monolith, it should simply cost the player a point of completeness. It should not leave an element orb behind the way a killed monster does. Players should not be rewarded for letting enemies through, so a monster that reaches the monolith must drop nothing.

Reaching the monolith and being killed probably go through the same death path on the monster. So the drop logic that spawns a 元素晶球 on death probably fires in both cases. I still need to find where arrival at the monolith takes off Level.Completeness and calls into the death handling. The fix goes there: mark the monster as having reached the monolith, and skip the orb spawn for it. Splitting the whole death routine would risk losing cleanup that both cases need, such as removal from the spawner's lists.

The test should pin down both outcomes together. I start a fight, place two characters so the level is live, and spawn a 遗迹守卫 through 魔物刷新管理器.CreateAkuma at x = -5.9, close to the monolith. Then I wait in steps of 0.1 until completeness drops from 3. After that I assert that completeness is 2 and that no 元素晶球 exists anywhere in the scene. The wait loop is capped at 100 steps so a regression fails rather than hangs.